Several test fixtures each build fake asset bundles by hand: the resource tests have their own private zip-writing helper, the sound tests write a zip inline, the phone-update tests build one in memory, and the scene tests build another. Every copy repeats the same zip-archive code and pulls in System.IO.Compression on its own. This is duplicated boilerplate that can drift between suites. I want one shared way for any test to produce bundle bytes, or to drop a bundle into the environment's cache folder. Each suite should then state only which entries a bundle holds.

Today ResourceTests has a private static WriteBundle(GameEnv env, string name, params object[] entries). It combines env.persistentPath with the name and creates the parent directory. It then opens a ZipArchive over File.Create in Create mode and walks the entries in pairs. Each pair is a string entry name followed by content that is either a byte[] or a string, and strings are UTF-8 encoded. Boot uses it for the merge config, the Android manifest, the test view, the atlas, the text, the panel, the font and five q bundles. Other suites do the same work by hand. SoundTests zips a wav into persistentPath/sound. PhoneUpdateTests zips assetlist.bytes into a MemoryStream with leaveOpen. SceneTests zips three empty shader entries for AssetBundle.LoadFromMemory.

The shared pieces belong on GameEnv, because every suite already has an env. I'll add a static Bundle(params object[] entries) that returns the zip bytes, since PhoneUpdateTests and SceneTests need bytes and not a file. I'll also add an instance WriteBundle(name, entries) that writes those bytes under persistentPath, the cache folder the loaders look in first. Splitting bytes from file writing is better than moving ResourceTests' file-based helper over unchanged, because the in-memory callers could not use it. Bundle must build into a MemoryStream with leaveOpen true and read ToArray only after the archive is disposed, or the central directory is missing. WriteBundle then uses File.WriteAllBytes.

In this file the private helper and the System.IO.Compression using go away. The calls in Boot become env.WriteBundle with the same names and entry pairs, including the byte[] for the merge config and the two-entry ui/panel bundle. SoundTests, PhoneUpdateTests and SceneTests switch over as well, and SoundTests and SceneTests drop their own compression imports. SceneTests previously created entries with no content. It now passes "" for each, which should give zero-length entries just the same. That is worth confirming against how the shader names are read. Names with slashes such as "q/1" and "uipb/test/testview" still rely on creating the parent directory, which WriteBundle keeps doing.

No new test is needed. The existing suites are the check: Boot must still reach ready within Engine.RunUntil's 5-second limit, and resource, sound, phone-update and scene tests should pass unchanged. That shows the shared helper writes archives the loaders accept.